Several things in the layer-building logic misbehave. Attribute values for the default and user-string attributes come back wrong. The selection counts only cover the objects whose selection state just changed. After "deselect all", Process still acts on the old selection. Dragging a layer down the list drops it one slot too far. If creating a layer fails, viewport redraw stays off and the undo record is never closed. A layer name with an attribute the object lacks silently reuses the previous attribute's value. Each of these should behave as the user would expect.

I start with the attribute loading. The loops over DefaultAttributeNames and over the user-string keys pass the bare name to GetObjectAttributeValueByName. That lookup probably expects the name in the dressed form that AttributeListItem.DressAttribute produces, the form used inside layer names. The bare key misses, so the value shown is wrong. I will dress the name only for the lookup and keep passing the bare name to AddAttributeListItem, because that is the name the list item is registered under.

The selection handler sets _selectedObjects from e.RhinoObjects. That event carries only the objects whose state changed. If the user adds one object to an existing selection, the counts and the later Process run see only that one object. I will read the document's current selection with GetSelectedObjects instead. I am not relying on the event delta, because rebuilding the full set from a delta means tracking adds and removes myself, and the handler already clears every SelectedValues and recounts from scratch anyway. The deselect-all handler has a related problem. It builds an empty list and uses it to clear the counts, but it never assigns that list to _selectedObjects. A Process run after deselecting therefore still moves the stale objects. Assigning the empty list fixes that.

Reordering calls LayerList.Move(oldIndex, newIndex) directly. The drop target index is measured against the list before the item is taken out. When the item moves down, every slot below it shifts up by one once it is removed, so it lands one place too far. I will subtract one only when oldIndex < newIndex. Moving up, or dropping onto the item's own index, keeps the original behaviour. The append branch that uses LayerList.Add is untouched.

In the processing method, BeginUndoRecord and RedrawEnabled = false come before three awaited ProgressWorkAsync calls. If any step throws, for example a layer that cannot be created, the later cleanup never runs. Redraw then stays off, the undo record stays open, and _layerObjectDictionary keeps its entries, which the next run would process again. I will wrap the work in try/finally so that turning redraw back on, resetting the dictionary and calling EndUndoRecord always happen. The exception still propagates; I am not swallowing it.

In the layer-name parser, attributeValue is declared once, outside the loop over the tokens from LayerListItem.IsolateAttributes. A token that matches neither the object name nor a user string keeps whatever the previous token set. Only the first token, and missing tokens that come only after other missing ones, can fall back to the UNDEFINED placeholder. Moving the declaration inside the loop resets each token to the placeholder. Other files also change at the same time: the fixes in the ProgressManager setter, the LastSelected tracking in the view model, EditEnabled being cleared when no layer is selected, and XmlIO's handling of file extensions and clearing the list. None of these needs anything extra from this file.

Tests should check the following. A two-token layer name where only the second attribute is missing gives UNDEFINED for the second token, not the first token's value. Moving index 0 to a drop index of 2 in a three-item list leaves the item at index 1, and moving upward is unchanged. Extending a selection counts every selected object. Processing after deselect-all touches no objects. A failing layer creation leaves RedrawEnabled true and closes the undo record.